When two cards on a shelf ask for the same cover and the first one scrolls off screen before the download starts, the cover sometimes never arrives for the second card. Cancelling the first caller's token throws away the shared request, and the card still on screen gets nothing. Each caller should be able to stop waiting without affecting the others. A shared cover request should be skipped only when every caller waiting on it has given up. Otherwise cards that stay visible can keep showing a blank cover until something loads them again.

CoverLoader in DaltaNex.Presentation.Discover keeps one task per URL in _covers. A second caller who finds a known task that is still pending, or that succeeded with a file still on disk, is simply handed that task. The queued Ask carries only the first caller's token as Unwanted. When a slot frees, the loader takes the newest waiting job and completes it with null if that single token is cancelled. So a second caller waiting on the same task inherits the first caller's cancellation and ends up with null. That is the bug.

I'll change Ask.Unwanted into a list of tokens, one per caller sharing the request. When a caller reuses a known task, it adds its token under _lock to the matching waiting Ask, if that Ask is still queued. The dequeue check becomes "every token cancelled". I prefer this to giving each caller its own Ask. That would queue duplicate downloads of the same URL and undo the sharing the cache exists for. I'll also check the TryAdd race. Today the loser returns GetValueOrDefault or its own never-queued task. If the winner's entry has already left the cache, that unqueued task would never complete. Calling GetAsync again with the same token is cleaner, and it also registers the token on whichever job is queued.

Edge cases. If the known task is already running or done, Find returns nothing, so there is nothing to add, and a running download is still not cancelled. Adding a default token, which can never be cancelled, correctly keeps the request alive. Reads of the list at dequeue need to happen under the same lock as the adds. That probably already holds where _waiting is handled, but I should confirm it.

The test should pin the exact case. Use a loader with parallel: 1 whose only slot is held by a "busy" cover waiting on a TaskCompletionSource. One caller asks for a.jpeg with a token, and a second asks for a.jpeg with none. Cancel the first, then free the slot. The second must get the file. To drive this, the test catalogue in CardFeedTests needs a settable Covers hook that CoverAsync uses before falling back to the fake catalogue.